The team picker lets players choose any number of teams, even on the 3D board page, which places only one to three. It should refuse extra picks beyond what the page's game takes, while still letting a chosen team leave. Separately, on the simple board a move past the last place reads beyond its list of dots. That move should stop on the last place and count as a win.

Today `TeamSelection.AvatarPressed` only toggles: if the sprite isn't removed, it is added, with no limit. So a fourth avatar on the 3D board goes through to the game, whose `GeneratePlayers` probably can't place it. I'll give `TeamSelection` a public `maxTeams` and add a new pick only while `chosen.Count < maxTeams`. Removing a pick still works at the cap, and a refused avatar stays at `notChosenColour`. Checking in the selection rather than trimming in the game keeps what the players see honest: the avatar never lights up. The test page builder must pass 3 for the 3D board and 4 for the simple board. It also needs a fourth avatar, Eagles, so the cap can be hit. The test presses four avatars and checks that Lions is refused. It then unpicks Bears and Eagles, picks Lions again, and expects two players with Tigers first.

On the simple board, the loop in `SimpleBoardGameUI1` adds up `dotsToNextPosition[pawnPosition + i]` for each step. It never checks the list's length, so it reads past the end. I'll bound the loop by `dotsToNextPosition.Count`, so the extra steps add nothing. The current test starts at place 8, which probably never overran. I'll start it on the last place but one (place 9, dot 27) and land heads for two places. Then I expect dot 30 and the confetti showing.